The connection settings form keeps its table of refresh interval choices (3 seconds up to 1 week, with matching display names) under names that talk about "logging" intervals. The combo box they feed is the refresh interval list, and the value picked is stored as the device's query interval, so the names mislead anyone reading or changing this form. Logging is a separate concept in the app. Please give these tables names that match what they actually control. The dropdown entries, the preselection of the current interval and the saved value must all behave exactly as they do today.

The settings form has two static parallel arrays, one of doubles in seconds and one of display strings. The strings fill lstRefreshInterval when the form is built. When a device is loaded, a loop walks the seconds array and selects the index whose value exactly equals device.QueryIntervalSeconds. On save, the selected index is mapped back to a number of seconds, and the query cycle is reset only if that value differs from the current interval. Nothing in that flow is about logging, yet both arrays are named LoggingInterval…. The likely cause is that the names were carried over from elsewhere and never updated to match the control they drive.

I'll rename them RefreshIntervalSeconds and RefreshIntervalNames, which ties them to lstRefreshInterval and the form's "Populate Refresh Interval List" comment. I considered a name built on QueryInterval to match the device property. I'm not doing that because the user-facing label is "refresh interval" and the combo box already uses that word. The arrays are static and private to the class, but the load loop reaches them through the class name, Settings_Connections.LoggingIntervalSeconds, so that qualified reference needs updating too. Beyond that, I'll search the project for any other use of the old names before renaming. The nearby "Logging Rate Setting" comment above the save code is probably stale for the same reason and deserves a look.

Behaviour has to stay the same. The tables keep the same ten entries in the same order, so the index-to-value mapping is unchanged. An interval not in the table still leaves index 0 selected, and a save then records 3 seconds, as the existing comment says. That quirk is outside the scope of a rename, so I'm not touching it here. Other files are getting similar renames in the same pass (num to count, secondRow to lastRow, aa to pv, smartOilRecord to smartOilRecords), and none of them should change behaviour either.

There is no new logic to test. A build confirms that every reference resolves. A quick check should open the form for a device with a known interval, say 900 seconds, and confirm that "15 Minutes" is preselected and that saving without changes leaves the query interval alone. It should also pick a different entry and confirm the matching seconds value is stored.